Two bugs in NumericTextBox. When the callback that re-adjusts and re-validates the control runs, value-changed listeners are not notified, so subscribers can miss the current value. Also, clicking inside the box while it already has keyboard focus is treated like a first focusing click. That leaves stale state that misleads the next GotFocus handling.

The property-changed callback near the top casts the sender to NumericTextBox, then calls AdjustOutput and Validate. It never raises the value-changed notification, so anything listening through OnValueChanged sees nothing when this path runs. I'll call numericTextBox.OnValueChanged right after Validate. It takes Value.GetValueOrDefault(), so a null Value reports the type's default. I'll still check that OnValueChanged doesn't feed back into this callback, and whether listeners mind being told about a value that hasn't actually moved.

The second bug is in OnTextBoxPreviewMouseDown. It sets _wasClicked to true on every press, but OnTextBoxGotFocus only cares about the click that brings focus. If the box is already focused, no GotFocus follows, and the flag stays true until some later, unrelated focus gain. Setting it to !TextBox.IsKeyboardFocused fixes that, and I'll update the doc comment to match. Tests should check that a click while focused leaves the flag false and that the callback fires the value-changed event.